When a workspace scan detects that the database changed underneath it, the thrown exception carries only a message and no way to attach an underlying cause. The exception needs to be able to wrap an inner exception so callers and logs keep the root failure when one exists.

Both places in this class that reject applying changes, once the workspace is found to have been modified (first the workspace changes, then the database changes before the local commit advances), throw WorkspaceScanDatabaseChangedException with just the formatted message. The exception type is changing elsewhere so that it takes an inner exception alongside the message. I suspect the message-only overload is being dropped so that every construction site decides explicitly whether there is a cause. Here the trigger is a detected modification, not a caught error, so there is nothing to wrap, and passing null is honest. Keeping a single-argument overload would avoid touching these lines, but it would let real causes be dropped silently in other places.

The warning log calls and the message text stay exactly as they are. Any other throw sites of this exception in the project probably need the same update, and some of them may have a real caught exception to pass through. A test should assert that the thrown exception still has the expected message and that InnerException is null on these two paths.